When the result table holds more than one row, every generated form prints the Part III Section A and Section B amounts taken from the first row. The other sections come from the row being rendered. So the second and later forms show figures that belong to another entity or period, and an audit PDF can't carry that mix. Each form's Part III must match its own row.

Separately, a federal EIN for the estate or trust that is shorter than five characters, including an empty one, currently aborts the whole print. A short value should print unformatted instead of failing.

Inside the per-row loop, the fields just before Part III read `dtResData.Rows[y]`, for example `ca_part2_secB_ind`. The Part III block reads `dtResData.Rows[0]` for every field: the recomputed tax, subtotal, multiplied line, mental health income and subtotal-tax lines for columns A through E in Section A and A through D in Section B, plus `ca_part3_tax_on_dist`. A comment above the block says so openly, but it gives no reason. I can't find one in the surrounding loop.

Each iteration renders one row's form, and the other sections already vary with y. The most likely explanation is that the code was first written for a single-row result and never updated. For one row the behaviour is the same either way. With several rows, every page after the first carries row 0's Part III numbers next to its own Part II data. The fix is to index with y and rewrite the comment so it says these fields follow the current row like the ones above. I'm changing only the index and no field names, so the column set read from the table stays the same.

The EIN line splits `ca_541_federal_ein_no` as `Substring(0, 3)`, `Substring(3, 2)` and `Substring(5)`. The second and third calls need at least five characters, so anything shorter throws and stops the document. I'll guard the formatted path with `Length >= 5` and otherwise print the raw value at the same coordinates, 420.3 by 686.3.

The code suggests another option. A comment further down says the trust-name FEIN applies the 3-2-4 split only to a nine-character value. I could make this EIN match that rule. However, the existing comment here documents that `Substring(5)` takes the rest, so a longer value prints in full after the second dash. Requiring exactly nine characters would change how current longer values render. The `>= 5` bound keeps every input that works today unchanged and only covers the inputs that currently throw. Aligning the two EIN rules could be a separate, deliberate change.

On edge cases: a value of exactly five characters formats as "123-45-" with an empty tail. That is the same output as now, and I'm leaving it alone. Empty strings and values of three or four characters now print as they are instead of throwing. A null `ca_541_federal_ein_no` would still fail, now at `.Length`. Whether that can happen depends on how the field is populated outside this method, so that still needs a look. For Part III, the switch to y only matters when there are two or more rows. Every row in `dtResData` must carry the Part III columns, and it probably does, since they come from the same query as the other columns. I should also check whether any code after the loop relied on these variables always holding row 0's values.

Tests should build a result table with at least two rows that have different Part III values, including `ca_part3_tax_on_dist`, and check that each rendered form shows the values from its own row. For the EIN, the tests should cover empty, three-character, four-character, five-character, nine-character and longer-than-nine inputs. The short ones should print raw without an exception. Five and above should keep the existing dashed format, with anything past the fifth character printed after the second dash.